The desktop UI tests depend on what earlier tests leave behind. The reset helper that runs between tests closes dialogs and backs out of the menu, then starts the first channel. It does not put the video panel back into its normal TV mode, so a test that leaves the panel in another mode can break the tests after it. The menu test also opens the Guide page in a place that conflicts with the later check of the quick Back-then-Menu sequence. The menu-opening test also finds the video panel by looking for a native surface view, which is fragile. The tests should pass no matter what order they run in.

Right now the per-test reset runs `PopupDialogsManager.CloseAll()`, presses Back up to five times while `W.LeftMenuPanelManager.IsMenuShown` is true, and then calls `UicCPCMainManager.PlayChannel` with the first channel. It never checks `W.VideoPanelManager.VideoPanelMode`. If a test switches the video panel into some other mode, the next test starts from that mode. I plan to add a guard in the same `App.OnUi` block: when the mode is not `EVideoPanelMode.TVNormal`, call `SetMode(EVideoPanelMode.TVNormal, new MenuPanelInitParams())` before playing the channel. Doing it on the UI thread, ahead of `App.Host.WaitIdle()`, keeps the reset in one step. I skip the call when the panel is already normal so a reset does not do extra work.

In the menu test, Guide is tapped, checked, and closed with Back before the sequence that presses Back and then Menu right away and expects "Scheduler". Opening Guide first probably changes what state that quick sequence starts from. I will move the Guide part after the "Scheduler" check, so the Back-then-Menu case runs straight from the plain "Menu" caption. Guide is then opened from the reopened menu and closed. After that, one more Back hides the menu, and the existing asserts that `IsMenuShown` is false and `left.IsVisible` is false still hold.

The test that opens the video panel's menu picks its target with `All<NativeSurfaceView>(v).Any()`. That match depends on how the video surface is built. The test's premise is that, with the reset state, the video panel is the only view that has a menu. So `WithMenu(v => true)` is enough, and I will add a comment saying so. That premise only holds if the reset reliably returns to TVNormal, which ties the three edits together. The checks for "Channels", "Guide", "Zoom 100%" and "Channel description" buttons stay as they are.